The replenishment suggestion loop compares urgency against bare numbers: 0 decides whether an item is dropped, and 2 decides whether it counts as urgent. Readers cannot tell what those values mean. The checks should name the urgency levels they test, and behaviour should stay the same.

Inside the loop over scanned products, an item is skipped when its suggested quantity is zero or less, its urgency is 0, and nothing is on order. After that, urgentCount goes up when urgency equals 2. The comment above explains the skip rule, but the literals themselves say nothing. Anyone checking whether urgentCount means "stockout before arrival" has to look up the meaning of 2 in MelroliaReplenishment. I plan to use the named levels there, UrgencyCovered and UrgencyStockoutBeforeArrival, which I still need to confirm exist with the values 0 and 2. The alternative is adding local constants in this file, but that would duplicate the definition and could drift from the calculator's own values.

This is only a rename of the literals. The skip condition, the open-order exception and the counting stay the same. A test should pin this down: an item with zero suggestion, covered urgency and no open orders is omitted. An item with an open order is kept. urgentCount counts only items at the stockout-before-arrival level.